When a recording runs longer than the microphone's looping buffer, stopping it produces a clip that is wrong. The buffer has wrapped, so its start no longer holds the oldest audio. The recorded clip should hold the last buffer's worth of audio in playback order, so the take does not come out scrambled.

In Stop, TrimEnding computes trimLength as ceil(m_RecordingTime × FREQUENCY) and copies that many samples from the start of the clip. When the microphone loops and the recording outlasts the buffer, trimLength exceeds clip.samples. Also, the buffer start is just wherever the write head wrapped to, not the oldest audio. In that case I want to clamp trimLength to clip.samples and read from the write position, where the oldest surviving sample sits. That position has to be taken from Microphone.GetPosition before Microphone.End, because End resets it to 0. So I pass it into TrimEnding. I probably also need to check that GetData with an offset wraps around the clip's end. Short recordings stay as they are, with offset 0.

The test records into a 1-second looping buffer for 1.5 s from a WAV fixture. It checks that the clip is 1 s long and that its first 256 samples contain the tone the last second of the take starts with.